Three push feed tests call ConnectFeed and then go straight on to subscribe symbols and collect quotes. They never wait for the feed to actually be online. Because connecting is asynchronous, a subscribe or quote-collection window can start before the server has the feed up. That makes these tests timing-dependent and probably flaky. The quote windows they measure may also be cut short. The tests should start their checks only once the feed has really connected, which is signalled by its first ping. They should fail clearly if that ping never comes.

Right now SubscribedSymbolsOnlyGetQuotesUntilUnsubscribed, the quote trend test and DisconnectEndsTheFeed each get a feed from connection.GetPushFeed(), call ConnectFeed(), and immediately begin subscribing or gathering quotes. The test named ConnectGivesConnectingOnlineAndAPing shows that a connect produces connecting and online messages and then a ping. The other tests ignore that sequence. Their assertions about which quotes arrive during a fixed window, such as the 1.5 second windows, therefore race against connection setup. This is probably the source of intermittent failures.

I'll add one private static helper in the test class. It takes the connection, gets and connects the feed, then reads messages with the existing Next helper using a 15 second timeout. Each message that is not a CALNENOPingMessage goes back to the feed with ReturnFeedMessage, so only the ping itself is not returned to the pool. The helper stops at the first ping, or when Next returns null on timeout. It asserts the result is not null, so a feed that never connects fails loudly instead of silently producing empty quote lists. Writing this wait inline in each test would repeat the loop three times. The helper also keeps the connect test itself untouched, since that test checks the sequence explicitly.

Edge cases: the messages drained before the ping are connection-state messages, and the tests don't need them, so dropping them is fine. The generous timeout only costs time on failure. The three tests then call the helper in place of their two-line setup, and everything after it stays the same. What the change should pin down is that quote windows begin only after the feed is online. It should also ensure a missing ping turns into an explicit assertion failure rather than a confusing downstream one.